When a job has a trace image on some floors but not on others, saving and reopening it puts the images on the wrong floors. For example, a job with an image only on the 2F plan reopens with that image on 1F, and 2F is empty. Elevation images have the same problem. Each saved image should come back on the same plan floor or elevation it was saved on, whatever gaps lie before it. Otherwise users have to re-place their trace images every time they reopen a job.

The loader walks the plan rows and then the elevation rows from the image-info data. It writes each row's file name, origin, size, density, initial display ratio and size, and initial origin and pixel extents into the m_Plan*/m_Elv* arrays at index i, the row's position in drArray. The existing comment says rows fill the slots "in F_Order order from index 0". That only holds if every floor has a row. A floor without an image has no row, so as soon as one floor is missing, every later row shifts down a slot. An image saved only on 2F becomes row 0 and is written into slot 0, which is 1F.

Each row already carries F_Order, which the code reads only for ordering. The fix is to convert that value with Convert.ToInt32 and use it as the slot index for all nine plan arrays and all nine elevation arrays. I considered inserting placeholder rows on save so positions stay dense. That would change the file format and leave already-saved jobs broken, whereas indexing by F_Order reads both old and new files correctly. Using F_Order directly as the index assumes it is zero-based, which the 2F-lands-in-slot-1 expectation implies. I should confirm that against the writer.

Edge cases. Slots with no row must stay empty, which relies on the arrays being cleared before this read. The caller resets ElvImageFile to string.Empty before calling ReadImageInfo, and I should check that plan files are reset the same way. A fully populated job behaves exactly as before, because F_Order equals i there. The old comment warned that too many rows would overrun the arrays. With F_Order indexing, an out-of-range F_Order would overrun instead. I'll replace the comment with one that says each row goes to the slot its F_Order names and that floors without an image have no row.

Several related fixes go with this in the calling code. After loading, the JobInfo PlanImage* keys left over from earlier delete and undo actions are dropped, so a later undo does not restore stale "||||" values. m_ImageOriginChanged is set from whether any loaded plan image's origin differs from its initial origin, instead of always false, so adjusted images reopen where they were saved. DirectionAngle resets to 0 when absent. Undo and redo reload the image whenever the panel has lost it, not only when m_Image was already set. The direction-mark confirm also replaces the existing mark in place. These are separate behaviours, but they share the same load path and tests.

The key test saves a job with an image only in PlanImageFile[1], reloads it, and checks that slot 1 holds that file and slot 0 is empty. An elevation equivalent would be worth adding. Separate tests cover undoing a deletion after opening a job that saved stale JobInfo values, and a delete, undo, redo, undo sequence on the image, so those paths stay pinned as well.